Every LandingPageComponentEpisodeNumbering instance builds its own copy of the episode-word and "of"-separator lookup tables, though these per-language texts are fixed. They should be shared once across all instances and kept from being reassigned, so the localized numbering text stays constant.

Right now episodeTexts and ofTexts are private instance fields, each set by an initializer to a new Dictionary keyed by LocalizationLanguageCode. Every component instance therefore allocates two dictionaries holding the same constant strings, such as "Episode" and " of ". The fields are also not readonly, so nothing stops later code in the class from pointing them at some other table. I plan to make both fields static readonly and leave their contents alone. The documented behaviour stays as it is: a language missing from episodeTexts gives null, so DisplayText starts with a space, and Japanese and Korean_South keep the bare slash separator.

Going static means the lookups that read these fields, probably the DisplayText logic, still have to compile against static members. I should check that no code in the class assigns to or mutates either dictionary. With readonly, reassignment becomes a compile error, but Add or Remove calls would still change the table shared by every instance. A test should check that DisplayText gives the same text for several languages, including a missing code and Japanese, across more than one instance.